The AI car script has some hard-to-read spots. The field holding this car's dot product against the current waypoint segment is named `dotis`. That sits awkwardly beside `playerDot` and `lastdot` and doesn't say whose dot product it is. The waypoint-gathering routine uses throwaway names and an extra manual cast step. I'd like these tidied so the code reads clearly, with no change in how waypoints are collected or how progress is reported.

The script tracks progress along the waypoint path with dot products. For the player there is a public `playerDot`. For this car there is a private `dotis`, which is set inside the try block from `Vector3.Dot(selfDis, waydis)` and then returned rounded through `Mathf.Round`. The name `dotis` gives no hint that it is this car's counterpart to `playerDot`. I'll rename it `selfDot` to match the `selfDis` vector it comes from. It is private, so only its declaration and the two uses in the progress method need updating. Other scripts can't be touching it, and there is no serialized inspector value to lose.

In `GetWaypoints`, the result of `GetComponentsInChildren(typeof(Transform))` goes into `temp_array`. The loop then walks `temp_o` and casts each one by hand to `Transform`. Every element really is a Transform, so I can let the foreach do the cast by declaring the loop variable as `Transform`. I'll also call the array `transforms`. The container's own transform is still skipped by the same inequality check. The flattening and hiding of the remaining waypoints stays untouched.

The behaviour should be identical. A test should check two things. First, `waypoints` gets the same children in the same order, still without the container itself. Second, the progress method returns the same rounded value as before. That includes the path where the try block throws and the last stored value is returned.